The progress bar keeps running after it is stopped. Calling Stop or StopProgress while the fill is in progress does not halt it, so the bar can keep filling, or turn to a burnt state, after the item has been taken off or is finished. Stopping must actually end the progress.

Right now the bar starts with StartCoroutine(Progress()) and stops with StopCoroutine(Progress()). Each call to Progress() builds a new IEnumerator, so StopCoroutine gets an enumerator Unity never started and does nothing. The running coroutine keeps going. In StopProgress it can overwrite the green, full bar it just set. In Stop it keeps running if the GameObject isn't really deactivated by hiding the parent.

One fix is to store the Coroutine handle that StartCoroutine returns and stop that. The simpler choice is to start and stop by the string name "Progress", since Unity can stop string-started coroutines by name. It does require the start to use the string form too, or stopping by name won't find it. The other StartProgress overload (cTime, isDrink) probably starts Progress as well. Its start call needs a look so it also uses the string form. A test should start progress, call StopProgress, and check that fillAmount stays at 1 and the colour stays green over later frames.